The header comment of the debug console and cheats test file is out of date. It ties these jobs to the DEBUG_CONSOLE_GAME_CLASSES define and to Ekapeli being in the build. It leaves out CheatScript's buttons and that cheats only work while cheats are on. It should say what the file actually covers.

The top comment says the jobs of DebugConsole, ConsoleCommands and DebugCommands come in by defining DEBUG_CONSOLE_GAME_CLASSES, when Ekapeli and those classes are in the game's build. That ties the file's description to a build condition rather than to what the jobs check. It also never mentions CheatScript's buttons. The companion menu file's header is being widened in the same spirit, to list settings, share players, house pass code and level picker. So I want this header to say plainly what is covered: the console, as typed text to its answer, and the cheats, as CheatScript's buttons and DebugCommands' Ctrl key commands. I also want it to note that these work only while cheats are on.

I keep the pointer to the DebugConsole prefab path, since that stays true. This is a comment-only edit, so nothing about behaviour changes and no test needs adjusting. Whether the define still gates anything elsewhere in the build probably deserves a separate look.